The setup page turns its header grid into the dictionary that is sent and compared, using its own private conversion of each row's value. Header rows should own how their value is serialized, so the page, other screens and the masked-secret checks all produce and compare the same value.

Today the page walks the header list twice through the same private helper, WireValueOf. Once it builds the outgoing dictionary, where a later row with the same name overwrites an earlier one, so the dictionary can hold fewer entries than the grid. The second time it checks the grid against a comparison dictionary and returns false on a missing key or a differing value. Because the conversion lives on the page, any other caller that needs the value sent for a row has to repeat it. The masked-secret guard, which is also gaining a check over whole bodies, probably needs the same value too. I'm moving that conversion onto HttpHeader.HttpHeaderItem as SerializedHeaderValue and reading it in both loops. I'm adding an alias for HttpHeader that points at the Components type, since the short name is probably ambiguous among the namespaces this file imports.

The page-local helper can probably go once nothing else here calls it, but that still needs a look. Tests should pin down that the dictionary and the equality check both use the serialized value rather than the raw display value, and that duplicate names still resolve last-row-wins.